After a fingerprint swipe by the user who is already logged on, the monitor sometimes decides wrongly whether to start watching again. The callback tells Main that a logon attempt happened before it has worked out whether the swipe belonged to the same user. Main can therefore act on a stale same-user answer. The monitor should reliably go back to waiting after a same-user swipe, and still end after a swipe by a different user. This matters because a wrong answer either stops the monitor early or leaves it running when it should stop.

Today the event callback raises MonitorBioEvent and then sets logged to true. Only after that does it call WinBioLogonIdentifiedUser and work out sameUser from the result. The callback runs on a native thread, and Main polls logged every 10 ms. If a poll lands between setting logged and setting sameUser, Main leaves its wait and reads whatever sameUser held before, so its decision about a restart can be wrong. The fix is to move the logged assignment to the very end of the callback, after sameUser is settled, with a comment saying why it must come last. I could guard both flags with a lock, but the only thing Main needs is to see sameUser once logged is true, and writing logged last gives that ordering without adding locking on a native callback thread.

I want a test that pins this ordering down, but the window is small and Main's 10 ms poll rarely hits it. So the test watches the flags the way Main's wait loop does, only tighter. It spins with no sleep until both a handler-set swiped flag and a Volatile.Read of Program.logged are true, then copies Program.sameUser at once. The swiped flag is needed so that a leftover logged value from before the swipe is not mistaken for this swipe. It is set on another thread, so it has to be a static volatile field. The spin gives up after 30 seconds so the test cannot hang.

The test seeds a swipe file with the logged-on SID. Once the copy is taken, the test waits for logged to go back to false, which means Main is waiting again. It then swipes as the other user and expects the Main thread to join within 30 seconds. Only after that does it assert that the copied sameUser was true. The failure message says logged was set before sameUser. A pass does not prove the race is gone, but with the old ordering the tight spin can catch the stale value.

Both this test and the existing one start Main on a background thread through reflection with the same argument. That code moves into a shared StartMain helper so the two tests do not repeat it. The handler is removed in a finally block, as the existing test already does.